In TileDetecting, local variables carry misleading names: the component fetched via mMonsterComponent is called fileTemp, and the tile found under the character is called file. Rename them to say what they hold, with no change in behaviour, so the monster tile-detection code reads clearly.

Right now getTileForMonster gets the monster's component by mMonsterComponent, keeps it as a MonoBehaviour named fileTemp, and checks that it exists and is enabled. It then casts it to IMovementTween to read movementTween. If that is a MovementTween, it fires runMessage on the tile from getTileUnderCharacter. That helper stores the result of TileUtil.tileFromPosition in a variable named file. Neither name tells the reader anything. I'll rename fileTemp to movementComponent, since it is used as the IMovementTween source. I'll rename file to tile.

This is only a local rename, so I'm leaving alone the cast chain, the null/enabled check, and the fact that tileFromPosition's result is not null-checked. Fixing any of those would change behaviour and belongs in its own change. The same cleanup is happening in FollowBack, FindTarget and CheckPlayer, where locals with an m prefix or vague names get descriptive names. No test should see a difference. The existing behaviour, firing runMessage on the tile under the monster when a MovementTween is present, should still pass as it does now.